The consume-log calls in the role purchase and upgrade code of the `Data` class, and in several panels, name cost types, item types and role types inconsistently. For example, they use `CostTypeEnum.Coins` in one place, `Coin` or `Cost_Gold` in another, and `RoleType.Tank` in another. These names do not match the enums as declared, so the project does not build and consumption is not logged. Every consume-log call should use the correct enum members, so that each coin or diamond spend on buying, upgrading or maxing a role is recorded with the right cost type.

In `Data`, four places build a `ConsumeLog` after a spend. Two are in the role purchase flow, one directly and one inside a confirmation callback. One is in the level-up path and one is in the max-level path. Each picks the cost type with the same ternary: if `costType` equals `Constant.T_IitemType.Coins` it passes `CostTypeEnum.Coins`, otherwise `CostTypeEnum.Diamond`. The other arguments vary by path: the log item from `LogmentMgr.self.GetRoleEnumType`, `costnums`, an `ItemTypeEnum`, and a count or level.

The problem is naming. `CostTypeEnum` is used with different spellings across call sites: `Coins`, `Coin`, `Cost_Gold`, `Cost_Diamonds` and `Diamond`. Judging by the other call sites I'm aligning, the members the enum should carry are `Cost_Coins` and `Cost_Diamond`, but I still need to confirm that against the enum declaration. The same drift shows up elsewhere. `RoleType.Tank` appears where `T_Tank` is used in other code. `T_IitemType.money` and `T_IitemType.Gold` appear where `Coins` is the cost type compared everywhere else. `LogmentItemEnum.BuyLuckyNomalEnd` appears where `Item_Lucky1` is the intended base. One call in the repair tips panel also passes `(int)log` where the constructor takes a `LogmentItemEnum`.

I'll make every call site use the `Cost_` prefixed members rather than renaming the enum back to short names. A few call sites across the panels already use `Cost_Coins` or `Cost_Diamond`, so aligning on those builds on names already in use. They also read consistently with the `Item_` prefix that `ItemTypeEnum` uses. I'll keep the ternary's shape in `Data` exactly as it is: any cost type other than `Coins` is logged as diamond. Changing that mapping is a separate behavioural question and not what this task is about.

There are two things to watch. `PanelLuckyGet` casts raw integers to `CostTypeEnum` (2 for coins, 1 otherwise) instead of naming members. I'll only fix the `Coins` comparison there, but I should check that those integer values really correspond to `Cost_Coins` and `Cost_Diamond` in the enum. The lucky-draw log item is computed as `Item_Lucky1 + luckGetIndex`, so I also need to check that the enum places mode 0 and mode 1 on adjacent values, as the comment there requires. The other files need the parallel fixes in the same pass:
- the relive and repair panels
- the repair tips panel
- the gold scroll view
- the lottery module
- the lucky-get panel

Fixing only `Data` would leave the build broken.

For verification, the first bar is that the project compiles with no unresolved enum members. Beyond that, a test should check the cost type logged for each spend path. Buying a role with coins should produce a `ConsumeLog` carrying `Cost_Coins`. Buying one with diamonds should carry `Cost_Diamond`. The level-up log should report the new level for tanks and followers, and the max-level log should report `RoleCostData.self.MaxLevel`.